Moving the Designer to a newer C# language version causes local variables named `field` inside property accessors to clash with the new contextual `field` keyword, which produces compiler diagnostics. The build should compile cleanly on the new language version with no change in behaviour.

In the rule settings view model, a property getter builds a summary string. When `Pattern.PatternTypeObject` is a `PatternTypeField`, it casts it to a local called `field` and reads `ExtractionFieldName`, `Formatter.Name` and `ValidationRule.Name`. In newer C#, a bare `field` inside an accessor refers to the compiler-generated backing field, so this local's name becomes ambiguous. The locator view model's case-insensitive duplicate-name handling probably sits in an accessor as well, since it uses the same local name.

I could rename the locals to something like `patternField`. Escaping them as `@field` is the smaller edit, though: it keeps the identifier and is certain to bind to the local. Every use has to be escaped, including the ones inside the interpolated `$"..."` holes, or the compiler reports them again. Other files probably have locals named `field` in accessors too, and they still need a look. Tests should check that the summary text, with and without a formatter or validation rule, and the duplicate-replacement behaviour both stay the same.